The TdShops data-access method DeleteList pastes the caller's comma-separated ID string straight into the text of its delete statement. IDs should go to the database as query parameters, as in the other table classes, so that caller text cannot reshape the statement.

Right now DeleteList builds "delete from TdShops where ID in (...)" by concatenating IDlist into the SQL. It then calls DbHelperOleDb.ExecuteSql with only that string. Whatever the caller passes becomes SQL text. Escaping is no answer here: SqlText-style quoting does not fit a numeric list. The same pattern sits in every generated DeleteList, so I am using one shared helper instead of hand-rolled code in each class.

IdListParameters.Add splits the list, puts one OleDbParameter per entry into a List<OleDbParameter>, and returns the placeholder text for the IN clause. I then pass parameters.ToArray() to the ExecuteSql overload that takes parameters. OLE DB binds by position, so order matters and names do not. ID is numeric, so I use Add rather than AddText, which is for text keys like conf_key. The file needs System.Collections.Generic; System.Data.OleDb is already imported.

Empty entries, whitespace and non-numeric tokens depend on how the helper treats them, and that still needs a look. Tests should pin down three things:
- "1,2" deletes both rows and returns true.
- A list with nothing matching returns false.
- Extra text in the list never touches unrelated rows.